When saving a model to the web preview fails, the document's owner password is left replaced by the temporary value used for the preview, and exceptions are swallowed silently. After a failed save the real document should keep its original owner password, and the user should see what went wrong.

Before the preview save, the code stashes the owner password in TempPWD and sets a different one. When Model.Active.CallBool("Model", "Save", ...) returns false, the early-return branch disposes SaveToWebModelLabel and nulls SaveToWebModel. It then leaves without restoring the password, and the existing comment even admits that TempPWD still holds the hash. The catch block takes no exception variable, so any failure is swallowed with no message. Both paths leave the live document holding the wrong owner password.

I'll call SetOwnerPassword(TempPWD) and clear TempPWD in the failed-save branch before returning, and update the comment to match. In the catch I restore only when TempPWD is non-empty, because the exception may be thrown before the password was ever swapped. I'll also show ex.Message through RadMessageBox. Tests should check that the original password comes back after a failed save and after an exception, and that an early exception does not call SetOwnerPassword with an empty value.